When I set a home page in the settings panel and confirm it, then pick a search engine, those choices are not reliably kept. After the program shuts down and the settings are loaded again, the home page should be the one I saved. Opening another browser window should not change the search engine I picked. Users expect their saved preferences to persist across a normal exit and across new windows, not to be overwritten.

An existing test asserts that the application has SaveMySettingsOnExit turned on. This means whatever is in My.Settings at exit is written out, whether or not the user deliberately saved it. The cause is probably in how the settings flow and the browser form interact with that automatic save. Either something rewrites My.Settings between the user's save and shutdown, or the browser constructor resets Search. I need to check both paths. I will not force that flag to stay on. I will drop the assertion that pins it. What matters is that an explicit save in the settings panel persists and that shutdown does not clobber it. Whether persistence comes from the exit hook or from the save button itself is an implementation choice.

The new test should go through the real UI. It opens settings, types a unique home page into TextBoxX5, and confirms through Button19, answering the prompt. It then clicks RadioButton12. Next it runs the framework's OnShutdown, reached by reflection on WindowsFormsApplicationBase, and calls Reload. It asserts the home page survived. Then it constructs and disposes a fresh browser and asserts that Search is still the engine that radio button selects, the search URL the test names. The home page value includes the ticks, so a leftover value from an earlier run cannot make the test pass. The test resets My.Settings in a Finally block so it does not leak state into other tests.